The stage setup and countdown code no longer builds against the reworked game data. The city rows, the tank's simulation types and the buff values now use different names. Several per-stage values it reads, such as coin count, cloud type, the dirty flag and wind settings, are no longer provided. The stage state should again fill in the stage's type, time limit, three-star time and display name from the current city data and buffs. The existing timing rules must keep working: restarts add up, Pinball gets its fixed time, and only regular stages count down.

Right now the stage state reads `citySpec.type`, `time`, `threeStarTime`, `text`, `coinCount`, `comp`, `windVector` and `windDuration`. It reads the dirty flag from `WaterTossModel.Instance.hasDirty` and the buff offsets from `BuffEffectBuffer.Instance.timeUpSec` and `restartTimeOffset`. `Update` compares against `WaterTank.SimulationType.Normal`. The tank now calls its regular mode `Default`, alongside `Pinball`. The city row carries `simulationType`, `timeLimit`, `rank3Limit` and `name`. The buff buffer exposes `StageTimeLimit` and `StageRetryTimeBonus`. The old names simply no longer resolve. The `using WaterToss` above the WaterToss namespace was redundant anyway. I swap it for `Melvezo`, which is probably where the shared types this file needs now live.

I map each read onto its new counterpart and keep the surrounding logic as it is. A fresh start sets `MaxTime` to the time limit plus the buff. A restart keeps the old `MaxTime` and adds 3 s plus the retry bonus, so restarts still accumulate. The Pinball override runs after both and still wins. `RemainTime` is set from `MaxTime` afterwards. For the values the data no longer carries, I drop the assignments rather than invent placeholders: `CoinCount`, `CloudType`, `Dirty`, `MaxWindForce` and `MaxWindDuration`. Those members then keep whatever default they have. I still need to check where they are declared and whether any reader, such as wind or cloud effects, depends on them. Either those readers go too or the members are removed.

A test should pin down the timing rules. A `Default` stage counts down and a `Pinball` one does not. The clock stops while `TimeExpanding` is set. A fresh start uses `timeLimit` plus `StageTimeLimit`. Two restarts stack their 3 s and bonus increments. `ThreeStarTime` and `Text` come from `rank3Limit` and `name`.